Importing a dictionary CSV that the parser cannot read, for example a row where a stray quote cuts a field, leaves the file locked after the failure. The file should be released whether the import ends normally or throws, so users can edit and retry.

The dictionary import builds a TextFieldParser over the file and closes it by hand on each return path: after a missing description line, after an unsupported layout, and after BuildImportLines. If BuildImportLines throws, the Close is never reached. A malformed row such as "電話代"の支払, where a field opens with a quote and has text after its closing quote, makes the parser throw. The DictionaryRegist screen probably does not catch this, so the exception leaves the import and the parser's handle on the file stays open until something finalizes it.

I'll wrap the parser in a using block and drop the explicit Close calls, so every return and every exception disposes it. Adding a try/catch would mean choosing a new result code for the failure, and I'm not changing error reporting here. The test drives DictionaryRegist's import button on such a CSV, swallows whatever escapes, and then opens the file with FileShare.None. That open fails while any handle is still held.